Depth and layer values are hard-coded as bare numbers across the item components. Examples are the trigger layer 12, the -0.0004 z-offset for explode and blink effects, and the ±0.00001 gaps between sprite parts. Nobody can tell what these numbers mean, and changing the draw order or the layer scheme means hunting down every copy. These values should come from named, shared definitions so they stay consistent, while in-game behaviour stays as it is now.

In this component, InitComponentTrigger sets obj.layer to the literal 12 before adding an ItemComponentTrigger. The placement method plays "sound_explode" and then spawns efc_explode_1 and efc_blink_1 offset by (0, 0.4, -0.0004) from the item. The same -0.0004 appears in the packing box, photo machine, drag-effect and other components, and ±0.00001 is used for inner sprite gaps. These numbers encode intent ("component trigger layer", "effect just in front of an item", "tiny gap inside an item"), but the intent lives only in my head. I'll use the existing SceneLayerOrder enum, cast to int, for the layer, and ZAxisConst.ITEM_INSIDE_EFC, negated, for the effect depth. Negating at the call site keeps the constant a positive magnitude, which matches how the gap constant is used with both signs elsewhere.

Everything here must be value-preserving. SceneLayerOrder.COMPONENT_TRIGGER has to equal 12, ITEM_INSIDE_EFC has to equal 0.0004 and ITEM_INSIDE_GAP has to equal 0.00001, or the draw order and physics layer will silently shift. I still need to check those definitions, and check that the layer matches the collision matrix in the project settings. A test should assert these equalities and confirm that a spawned effect's z sits 0.0004 in front of its item. The y offsets (0.4, 0.5, 0.8) stay as literals for now.